The price copy/adjust screen has two problems. If the "Yeni Fiyat Oluştur" entry is left as the target in the target price combo and the user clicks the button, the tool goes ahead as if a real price list had been chosen. The result is probably price rows written against no real list. The tool should stop with "Hedef Fiyat Seçmelisiniz", as it does for the "Hedef Seçilmedi" placeholder. Also, when an increase or decrease runs with a stock filter, the change log records every row of the target list, not only the rows that were updated.

Before building any SQL, the button handler checks that a target price was picked. Today that check only rejects `cmbHedefFiyat.SelectedIndex == 0`, the "Hedef Seçilmedi" placeholder. The combo also has a last row, "Yeni Fiyat Oluştur", that acts as a sentinel with the value 900000000000000000. That value is not a real `STOK_FIYAT_AD` id, but the guard lets it through. The copy and adjust statements then run against whatever target id comes out of that state. The expected behaviour is stated as: when the new-price name is left empty, the sentinel counts as no selection. So the likely bad outcome is rows in `STOK_STOK_BIRIM_FIYAT` with `STOK_FIYAT_AD=0`. I should confirm that against how `hedefFiyatId` is resolved, but the fix does not depend on the answer.

The simplest fix is to extend the same guard. It should reject index 0 or a selected value equal to the sentinel, and show the same "Hedef Fiyat Seçmelisiniz" message and return. Using one guard with one message keeps the user experience consistent and stops before any SQL is built. I compare `SelectedValue.ToString()` with the literal rather than unboxing to a specific numeric type. The combo's value member could be bound as long, decimal or string, and the string form matches the sentinel whichever it is. Because of the short-circuit `||`, index 0 is rejected before `SelectedValue` is touched. A combo with no selection at all (index -1) would still reach `ToString()` on a possibly null value, so that path needs a look. The comment above the guard should name both reserved rows.

The second problem is in the `SEQUNCES_DEGISIKLIK` inserts on the increase and decrease paths, when `chkSadeceBosFiyat` is unchecked. The `UPDATE` joins `STOK_STOK_BIRIM` and `STOK` and applies `filtreleme`, so it touches only the filtered stock. The log insert that follows reads `STOK_STOK_BIRIM_FIYAT` with only `STOK_FIYAT_AD=hedefFiyatId`. It therefore logs a change for every row in the target list. Anything that syncs from that table would then reprocess rows that never changed. I will give the insert the same joins (F to `STOK_STOK_BIRIM` B to `STOK` S) and the same `filtreleme`, and qualify `F.ID` and `F.STOK_FIYAT_AD`. The filter text presumably refers to the `B` and `S` aliases, since the `UPDATE` uses them, so matching those alias names matters.

The same fix applies to both the increase block (`artirilmaOran`) and the decrease block (`azaltmaOran`). Other paths that write to the log without a filter should probably be checked for the same mismatch. I won't change them unless they have the same pattern.

For tests, the existing scenario already creates a new price and checks the copied values and the two "İşlem Tamamlandı" messages. After that, I'll set `hedef.SelectedValue` to 900000000000000000L, click the button again, and assert two things. The last message shown must contain "Hedef Fiyat Seçmelisiniz". No rows with `STOK_FIYAT_AD=0` may exist. That needs `System.Linq` for `Last()`. A test for the log fix would run a filtered increase and count the `SEQUNCES_DEGISIKLIK` rows for the target list. The count should equal the number of filtered rows, not the full list size.